Dropping one favorite gadget onto another does nothing in lists that reorder by row and column. Today only the one-step swap is raised on drop. Drops should also raise the row and column reorder notifications, so every kind of favorites list can be rearranged by dragging.

In the gadget's constructor, Drop is wired only to FavoriteGadget_Drop1, alongside DragEnter and DragLeave. Drop1 raises ChangeFavoriteOrder2, the list's one-step swap. FavoriteGadget_Drop is what raises ChangeFavoriteOrder and ChangeFavoriteOrder_Row_1, and it appears never to be attached. So a list that subscribes to the row and column events never hears about a drop. I could replace Drop1 with Drop, but that would break the lists that depend on the swap. Merging both into one handler would tangle two different behaviours. Each list subscribes to only one kind of event, so attaching both handlers to Drop is the smallest fix. I'll add a comment saying which handler raises which event.

Both handlers now run on every drop. I still need to check that FavoriteGadget_Drop copes when nobody subscribes to its events, since an unguarded raise would throw. I also need to check that neither handler marks the event handled or changes shared drag state in a way that affects the other. The order matters too: Drop1 runs first. The lists' subscriptions in the other files probably need matching up.

A test should drop a gadget in each kind of list. It should confirm that exactly one reorder happens and that it produces the right final order, not a double move.